When a bottling movement is validated, the validator treats the bottled volume as zero. It wrongly reports "Le volume total tiré est null", and it never compares the volume drawn from the tanks with the volume actually bottled. Validation should compute the real bottled volume and warn when the two differ.

In the winery movement validator, the bottling branch starts totalVolumeTransfered at 0 and then checks it against zero. With nothing ever adding to it, the null-volume failure always fires and the comparison against the drawn volume never means anything. The correct figure in hl already exists: WineryMovementOperationGapGenerator.GetBottlingVolume computes it from the BottlingEndingInfo destination. It is private, though. Rather than write a second copy of that logic inside the validator, I make the method internal and call it through a generator built on the same dal. That keeps the validator and the gap computation in agreement, and it needs a using for the Winery.Internal namespace. The method throws ArgumentException, probably when the destination is not a bottling ending, so that case still needs a look.

A test should cover 10 HL drawn from BT1 against 1000 bottles of 0.75, which is 7.5 HL. The refusal must no longer contain the null-volume message. It should instead carry a Warning whose message ends with " HL entre le volume prélevé et le volume tiré". The movement is still refused overall because no bottling lot is stored for it yet, so the assertions have to inspect the refusal's failures rather than expect success.